When a PelnelixException is serialized and deserialized, for example across an AppDomain or remoting boundary, its PelnelixErrorCode comes back as zero. The error code needs to survive the round trip so callers on the receiving side can still act on the specific error.

Right now the protected deserialization constructor only calls base(info, context). The class never overrides GetObjectData, so the base Exception writes its own fields but never PelnelixErrorCode. On the receiving side the property has a private setter and nothing assigns it, so it keeps its default of zero. The code does have serialization plumbing, but it leaves this one field out of both directions.

The standard fix is symmetric. I override GetObjectData, call the base first, then add the code under a fixed key, "PelnelixErrorCode". In the constructor I read it back with info.GetUInt32 under the same key. GetUInt32 matches the uint property exactly, so no cast is needed. One caveat: GetUInt32 throws if the key is missing, so data serialized before this change will no longer deserialize. That is probably acceptable, but worth noting. A test should serialize an exception with a nonzero code, for example through a formatter round trip, and assert that both the code and the message survive.